The statistics site picker offers "Tutte le sedi" to anyone with the general statistics permission. The store only honours all-sites requests for admins or holders of the all-sites permission, so the picker should follow that same rule.

Today the constructor builds SiteChoices with the empty-code "Tutte le sedi" entry when Session.IsAdmin or Can(Permission.Stats) holds. That is the base viewing permission, not the all-sites one. When the site is empty, StatisticsStore narrows anyone who is neither admin nor a holder of Permission.SalesViewAllSites to principal.SiteCode. A user with only viewing rights would therefore pick "all sites" and silently get their own site's figures. Permissions are also being renamed across the stores and view models, so the old name probably no longer fits the new set.

I'll gate the entry on Permission.SalesViewAllSites, keeping the IsAdmin clause so it matches the store's condition exactly. I won't hide the picker altogether, because single-site users still need their own site. The initial SiteChoice logic stays the same: it starts on the user's own site if listed, otherwise on the first entry. A test should pin down that a non-admin without SalesViewAllSites gets no empty-code choice, and that an admin or holder of that permission gets it first in the list.